In multiplayer over the Unity legacy-networking transport, the connection's message channels do not survive a match load. Both the channels this peer creates and the ones registered from remote peers belong to the current scene, so loading the match scene destroys them. Reliable and unreliable traffic then stops even though the connection is still up. Channels should live as long as the connection does, across scene loads. Disconnecting should clean up every channel, including remote ones, so that nothing stale is left behind afterwards.

Today CreateChannels calls Network.Instantiate on relChanPrefab and unrelChanPrefab, and each call is written out inline. The code that registers a channel adds it to the channels list and hooks up UNPReliableRecv or UNPUnreliableRecv. Nothing marks these objects as persistent, so a scene load destroys them and the references go null in the middle of a connection. DestroyChannels only destroys our own reliableChannel and unreliableChannel. The remote channel objects tracked in remoteReliableChannels and remoteUnreliableChannels stay behind. Once they are persistent they would pile up across sessions, so teardown has to handle them too.

I want DontDestroyOnLoad applied in two places: on local creation and on registration. Registration alone is not enough, because our own channels may not pass through that path before a load happens. I'll pull the instantiate logic into one static CreateChannel helper so both prefabs share the null-prefab check and the persistence call, rather than repeating it twice. Putting the object under a parent is the alternative, but it would tie the channels to another object's lifetime, and that object may not persist itself. In DestroyChannels I iterate over ToArray copies of the remote lists. Destroying a channel may remove it from those lists through its own cleanup, which probably happens, and the copy keeps the loop from breaking. I also skip entries that are already null.

A test should connect, load a match scene, and then check that the channels still exist and that reliable packets are still delivered. After disconnect it should check that no channel objects remain, remote ones included. The network tests that drive a fake remote peer through the loader scene are a good place for this.